A few comments in the image display control's code contain spelling mistakes: "teh" in the summary for the scaling field, and "caclulate" in two places where the scaled image size is worked out. Please correct them so the comments read cleanly and search properly.

The XML doc summary on the private `scaling` field reads "internally store teh Scaling Factor", and two comments say "caclulate adjusted image for the scale factor". One sits before `width`/`height` are computed from `image.Width * scaling`, and the other before `scaledWidth`/`scaledHeight` are computed from `Image.Width * scaling`. These typos make the comments harder to read and defeat text searches for words like "calculate". The doc summary may also surface in IntelliSense tooltips.

I only correct the misspelled words and keep each comment's wording and placement otherwise intact, so the edit is easy to review. No code, identifiers or behaviour change, so no test applies beyond confirming that the project still builds. The same misspellings may exist elsewhere in the project and could be checked separately, but this task covers only these three comments.